The player save can only be used as the running game's own save. It cannot be built from the JSON text the server sends, read from a stream, or written back as that JSON to a chosen save-location file. Nothing reports whether the running save's storage is up to date, and there is no one-call way to write it now. Tooling and server sync need all of this. A save taken from the server should keep every value it arrived with, including ones the game does not model. An empty stream should give an empty save instead of an error.

Today `PlayerSave` holds its progress in `PermanentData`. Persisting goes through `Save()`, which calls `persistence.MarkAsDirty(SerializedName, true)`. The only source of a save is the world's own instance. A save cannot come from server JSON, so it cannot be inspected or written anywhere else. The server's document may also carry keys that `PlayerSaveData` has no field for. Converting it to the typed data and serialising that back would drop those keys.

So I keep the parsed `JObject` next to the typed data. A save made from server text remembers its document, and `PermanentData` is filled from `document.ToObject<PlayerSaveData>()`. The running save has no document, so it falls back to `JObject.FromObject(PermanentData)`. Because that fallback is rebuilt on each access, it always reflects current data. `Parse` takes a string. `Read` takes a stream, reads it as UTF-8 and treats empty or whitespace-only input as an empty object, giving `Size` 0. Note that `Read` disposes the caller's stream through its reader; callers should probably know that. `Parse("")` still throws, because it goes straight to `JObject.Parse`. Parsed saves go on a fresh `GameObject` named after the type, apart from the running world, so loading one does not disturb the live save. `Size` and `Contains` count and look up top-level keys of the document only.

For writing, `WriteToPath` with a non-empty path writes the document's text as UTF-8 through a `TalrolinStream` in the save location, in write mode. An empty path falls back to `Save()`, which lets `WriteCurrentToFile` reuse it on `Instance`. It does nothing when there is no instance. `State` returns "none" without an instance and "changed" only when `persistence.IsBackedUp` is false. It returns "saved" otherwise, including when `persistence` is null. I still need to check that `IsBackedUp` exists on the persistence type and really means the storage holds the latest data. I also need to confirm that `TalrolinStream` opened for write truncates, so a shorter document leaves no old tail.

Tests should check several things. Reading an empty stream gives `Size` 0. Parsing JSON with an extra unknown key keeps it, so `Contains` is true and it survives a write and re-read. Known fields land in `PermanentData`. A non-empty path round-trips the same JSON through the save location. `State` gives "none" with no instance and moves between "changed" and "saved" as the persistence backs up.